Filtering proposals by invoice number currently returns every proposal when the invoice lookup finds no contact, instead of none. Separately, a DDX negotiation filter breaks the query when DDX integration is off. Both filters should behave correctly in every case.

When `request.NumeroNota` is set, the query builder narrows proposals with `C.CONTATO IN (filtroContatos)`. It only does so if `filtroContatos` is non-empty. So an invoice number that matches no contact silently drops the filter, and the user gets the whole unfiltered list. The intent of a number filter is the opposite: no contact means no proposal can match. I keep the `NumeroNota` check and, when the contact list is empty, append an always-false condition such as `1 = 0`. An empty `IN ()` is not valid SQL, so that is not an option. Short-circuiting the whole query would also work, but it would change the method's flow more than a single clause does.

In the later block, the comment already says VDN is joined only when `integraDDX` is true. The `NegociacaoDDX` condition does not check that flag, though. With integration off, it references an alias that is not in the query, which probably makes the statement fail. I guard the condition with `integraDDX` too.

Tests should cover three cases: an invoice with no contacts returns zero rows; an invoice with contacts still filters as before; and a `NegociacaoDDX` value with integration disabled neither errors nor filters.